The codebase still uses the old JALMENIA root namespace for its shared client and logic code, and the project now goes by SA. The corporation client actions file should live under SA.Shared.Client.Corporations and import its SA.Shared dependencies, matching the rest of the renamed code, so everything still compiles and resolves together.

This file declares its type in JALMENIA.Shared.Client.Corporations. It pulls in client commands, logic commands and results, the UserLogic modules (context and flights), world and storable/transferable corporation types, and the protocol, all under the JALMENIA root. The sibling corporation files, the client context hubs, the flight logic and the shared providers are all moving to an SA root. If this file keeps the old namespace and usings, it would no longer find those types, and other code that refers to it would stop resolving. So the fix here is purely mechanical. I rename the namespace to SA.Shared.Client.Corporations and swap the JALMENIA prefix for SA on each using. The System, System.Collections and JetBrains.Annotations imports stay as they are. I keep every namespace suffix identical so that nothing needs re-homing.

Other places still need a look for the old name. That means string-based type names, reflection or serialization keys, assembly or project settings, and any remaining JALMENIA usings in files outside this set. Persisted type names in particular could break old save data. There is no behaviour to test. A full build of every project and a search turning up no leftover JALMENIA references are what confirm it.